The code in the Voodoo.MVC expression helpers, and in a few serialization and encoding utilities, has redundant clutter. It stores a result in a temporary only to return it on the next line. It wraps casts in extra parentheses. It allocates an array that is overwritten at once, and declares an unused local. This is noise for readers and for analyzers. The wanted outcome is cleaner code with exactly the same behavior.

In this file, several spots assign to a local and then use it once straight away. The default-value path creates an instance with Activator.CreateInstance into `o`, then copies it into `value`. The name-building method joins `items` into `x` and then returns `x`. The property lookup casts the member to PropertyInfo into `me` and returns it. Both ArrayIndex branches cast `_exp` to BinaryExpression inside a redundant extra pair of parentheses. None of this changes meaning, so I can inline each value directly. Inlining keeps evaluation order and exception behavior identical: CreateInstance still runs inside the same try with its empty catch, and the `as PropertyInfo` still yields null for non-properties.

The same tidy-up belongs in the sibling utilities. The JSON and XML serializers return their UTF8.GetString calls directly. Base64Encode stops pre-allocating a byte array that GetBytes replaces. The decoder returns its new String directly. The grid Build method drops its unused `width` local. This is purely mechanical and needs no new tests. The existing expression-name and serialization tests should still pass unchanged, since output strings and returned PropertyInfo values are identical.